The DHCP lease page shows the starts, ends and last-transaction times exactly as they appear in the lease file. The DHCP server writes those times in UTC, so on a machine not set to UTC every lease time is shifted by the zone offset. The times should display in local time, and the lease-listing test should expect that.

The parser builds each lease time from the date and time tokens and hands them to DateTime.Parse with no style. The result is an unspecified-kind value that is turned straight back into a string, so the UTC wall-clock time passes through unchanged. The fix in the parser is to parse with DateTimeStyles.AssumeUniversal. That treats the text as UTC and returns a local-kind DateTime. Its ToString then prints local time in the current culture's format, and the lease's string fields keep the same form. This is better than converting manually after parsing, because the style states the meaning of the input directly.

The test in this file currently expects the plain local rendering of new DateTime(...) for Starts, Ends and Cltt, and that is now wrong whenever the test host's zone is not UTC. The expectation should build each value as a UTC DateTime and call ToLocalTime().ToString(). Then the test pins down the UTC-to-local conversion and passes in any zone, including UTC, where the two renderings coincide. The 2099 end date checks that a far-future value converts the same way.